The exit test in the element tests only walks the player straight into the level exit once. It never checks what happens if the player steps back out and walks in again while the fade is running. That case must still produce exactly one level change, and the next level must not be loaded a second time. The test classes also each repeat the same portal and find lookups, which should be shared.

Today the exit test places the player at (0, 0.9, -7) and walks to (0, 0.9, -8.5) with Play.WalkTo. It then checks that the fade has started, that the first chamber is still loaded, that FirstChamber + 1 is loaded after 0.6 seconds, and that this is still the level 2 seconds later. WalkTo goes all the way to its target, so the player never leaves the exit trigger, and a second trigger entry during the fade is never exercised. That second entry could start another load, skipping a level or reloading the same one.

I will have the player face the exit, hold W, and step frames only until the fade's alpha rises above zero, with a limit of 100 frames. If the fade never starts, the existing alpha assertion fails. Then I release W, hold S for 0.3 seconds and W for 0.3 seconds to leave and re-enter, and assert the first chamber is still loaded before waiting for the load. Checking the level index alone would not catch a reload of the same level. So I capture Play.Player right after the next level loads and assert it is the same object 2 seconds later, because a second load would probably replace it. Separately, the Pcc and Find helpers repeated across the test classes move into TestScene, and each class takes them in through a static using.